When creating a new task data file fails partway through, the XML writer is left open. The file then stays locked, so a later attempt to save or rebuild the task file can also fail. A failed create should release the file so the next save can go through.

In CreateNewXml, the XmlTextWriter `tw` is declared and assigned inside the try block. If anything after `new XmlTextWriter(m_sXmlPath, null)` throws, the catch only reports error 1069 through m_oErrorHdlr and returns false. The writer is never closed, so its file handle stays open, probably until garbage collection. Any later save to the same path can then hit a sharing violation. The tag, explorer, password and notes stores create their files the same way and have the same gap, so I'm fixing them all alike.

I'll move the declaration above the try and initialise it to null, so the catch can see it. In the catch, I close the writer only when it is not null, which covers a constructor that throws before assignment. I'm not switching to using or finally, because the success path already closes the writer itself somewhere in the try and I want to leave that path alone. A test should force a failure partway through creation, then check that a later save to the same path succeeds.